Each instrument emulation switches the controller into its own differently named working pattern before writing a slew rate or stability value: SlewRate here, and elsewhere Slew, Variable, MANUAL, Control or FineTune. These all mean the same user-defined control behaviour, so the meaning of a mode depends on which emulation set it. The PPC commands for percent stability and timed venting should use the shared custom pattern that the other emulations now use. Saving and restoring the mode around a vent must then still behave correctly.

In this PPC command set, the percent-stability setter checks that the value lies inside the inclusive lower and upper bounds. It then switches the controller to ControlWorkingPattern.SlewRate, marks the stability as percent-based and calls SetStability. The vent routine works in a fixed order. It switches to SlewRate, sets the slew rate to its maximum through SetSlewRate(1, 1, …) with the configured pressure unit and a per-second rate unit, arms the timer, and then lowers the target. When the timer fires, OnVentDone runs on a thread-pool thread. It restores the saved mode, reapplies the saved slew rate only when that mode equals SlewRate, and sends the vent last.

The other emulations are moving their equivalent modes onto the shared Custom pattern, alongside Standard and Fast. SlewRate is PPC's own name for that same behaviour, so PPC should use Custom too. I could keep SlewRate as an alias of Custom, but that keeps a per-instrument name alive, and the point is a single vocabulary. So all three places move together: the stability switch, the mode set before the vent, and the comparison in OnVentDone.

The comparison is the edge case I care about most. The saved mode is probably read back from the controller. If the vent and stability code switched to Custom while OnVentDone still compared against the old name, the saved slew rate would probably never be reapplied after a vent, and nothing would fail loudly. The comments that describe "slew-rate mode" also need to say Custom. Tests should pin down four things. Percent stability inside the bounds sets Custom and writes the stability. A value outside the bounds changes nothing. Venting sets Custom before the maximum slew rate. OnVentDone reapplies the saved slew rate when the saved mode is Custom and skips it for any other mode.